Several TorreRa storage, weather and common business-logic methods build the endpoint path in a variable named `apiormURL`, a name whose meaning is unclear. Some also declare a `result` string that is never used. Clean these up so the code reads plainly, without changing any calls or behaviour.

GetWebMenuLinks builds a query string for api/SiteInfoApi with the portfolio id, site reference and login id. It stores it in `apiormURL` and passes it to `WebApiCall.DoApiCall` with `false`. It also sets `result` to an empty string and never reads it again. The value is a path relative to whatever base address `WebApiCall` uses, so I'll call it `relativeUrl` and drop the dead `result` declaration. The same pattern appears in the eco-savings, settings, portfolio graph, weather widget and donut chart lookups, so I'll rename it everywhere for consistency rather than only in this file.

This is a rename and the removal of the unused `result` declarations, and nothing else. The interpolated string, the `false` argument, and the JSON reading after the null check all stay exactly as they are. The one thing to check is that `result` is not referenced further down in any of these methods before I remove it, and the build will catch that. No new behaviour needs a test. The existing tests that hit these endpoints should still pass unchanged, and they should confirm the request path is identical.